Text-drawing code across the visual elements still reads the `biy` text flag through `Visuelembase.E`. That constant is now meant to be reached under the `Constants2` group. Every element that draws captions or labels needs to refer to it consistently there. This keeps the project building and the text rendering flags unchanged.

In this element's paint routine, the value of `f_text` is drawn with `DrawText2`. Its flags argument ORs the temp attribute's `Style`, `Size` and `Alignment` with `f_Context.Visuelembase.E.biy`. The same pattern shows up in other elements' `bcm`, `rz` and `DrawCharText` calls. There the `biy` bit is read from `Visuelembase.E`. The flag is moving to `Visuelembase.Constants2`, so every reference has to follow it. I keep the change to the member path. The flag value and the OR composition stay as they are, so the rendered text should behave the same.

I'm not adding a forwarding alias on `E`, because that would leave two paths to one constant. A plain rename at each call site is clearer. Probably more elements than the ones I'm touching use `E.biy`, so I still need a project-wide search for leftovers. A test should render a caption in a few elements and check that the flags passed to the ChartMath draw calls match the earlier combination.